When an Easter pack row is refreshed with a new pack before the previous refresh has finished creating its reward views, the two runs can overlap. The result is extra or wrongly populated reward icons. Refreshes should not interfere with each other, so that only the latest pack's rewards end up visible.

UpdateRewardPackItemList in UIEasterPackItem builds the reward array from currentConfig. It then walks it and awaits GameEntity.UICtrl.CreateElement each time the pooled m_rewardItemList is too short. After that await, it carries on filling items from the rewards it captured at the start. If the row gets a new config during the await, a second call starts its own loop against the same list. The first call then resumes with stale rewards and keeps going, so the two runs can interleave, and stale icons may be set up or left active. Cancelling the creation is probably not available.

A simpler fix is a per-instance counter. Each call bumps it and keeps its own value. After each awaited creation, if the counter has moved on, the call still adds the new view to the pool so it is not lost, hides it, and returns. The newer call then owns the list. The same pattern is needed in the sibling items: the Birthday pack, boss-ticket shop and token shop items, NewYear, MothersDay, Christmas and Thanksgiving. A test should trigger two quick refreshes with different reward counts. It should check that only the second pack's rewards remain active and that no view is created without being pooled.